When a union leader logs in again and opens the union page, the page shows only the union's name. The member list and the leader's management rights never load, so the leader cannot see the members or change the notice. The page should fetch the full union information when it opens.

Today DoOpen calls Refresh and then runs the first-visit guide logic. Refresh draws whatever StaticData.unionData already holds. After a fresh login that is only what the begin-game reply carried: the union id and name. Nothing asks the server for the rest, so the grid stays empty and the manager options have no rights to work from. The fix is to call UnionData.AskMyUnionInfo right after the first Refresh. Its callback reads SCAskUnionInfo and passes either unionShow or noUnionShow to SetUnionData, depending on isHaveUion == 1. Then it calls Refresh again.

I keep the first Refresh so the page shows something at once instead of waiting on the network. If the request fails, I leave the cached data alone. A test should log in with only the id and name, answer 10164 with two members, and wait until the grid has two children. It should then change the notice through the manager and check that the notice label and the 10176 request both carry the new text.